Frame placement depends on which way a creature faces, but the unmirrored callers leave that choice unstated. These include the Frost Mammoth sheet check and the roster preview that anchors frames by the foot at (280, 490). Only the mirrored caller says which facing it means. Every placement should name its facing, so the layout for mirrored and unmirrored creatures cannot be mixed up as more variants use these sheets. Unmirrored placement must stay exactly where it is now.

In the Frost Mammoth check, the normal picture is placed with `frame.TopLeft(new Vector2(120, 490), size)`. The mirrored one beside it uses `frame.TopLeft(new Vector2(440, 490), size, true)` together with `frame.Uv(true)`. So one call states its facing and the other depends on whatever the two-argument form means. The roster preview in `PortApp` has the same two-argument call at (280, 490). I plan to make the facing argument mandatory at every call site and pass `false` wherever the frame is drawn unmirrored. Keeping a silent default is the other option, but it hides which side the foot pivot is measured from. A mirrored caller that forgets the flag would then compile and quietly place the sprite off its foot.

Passing `false` has to give exactly the positions that the implicit form gives today. That keeps the mammoth check's rect positions and the preview layout inside its 560 by 610 box unchanged. I still need to search the project for every other two-argument `TopLeft` caller. Each one needs its facing decided, not just `false` by habit. A test should confirm that `false` places the frame where the old call did. It should also confirm that `true` keeps working with the mirrored UV, which starts at the original xMax and has a negative width.